When one sprite's bounding box fully spans another on an axis, BoundingBox.Intersects reports no overlap. This means collisions between a large sprite and a smaller one inside its bounds are missed. Intersects should report overlap whenever the boxes' ranges overlap, including containment, in either direction.

Right now Intersects checks each axis by asking whether this box's min or max edge falls inside the other box's range. That works when the edges straddle each other. It fails when this box is wider than the other on an axis and both its edges sit outside. So a wide box calling Intersects on a small box inside it returns false, while the reverse call returns true. The existing comment even admits this. The result is asymmetric and wrong. I'll replace the edge-inclusion test with the standard interval overlap test: min.X <= bb.max.X && max.X >= bb.min.X, and the same for Y. That is symmetric and covers containment without adding a third "contains" case. Bounds stay inclusive, so boxes that touch at an edge still count, as they did before.

The test should build a wide box from the origin to (63, 31) and a small box from (16, 8) to (31, 23). It should assert Intersects in both directions, since the old code passed only one of them.